On the game-over "watch video" panel, a logged-in Facebook user who taps the watch-video button is sent to the "TestPoseEditor" scene instead of seeing a rewarded video. This looks like leftover test code. The button should play a rewarded video. A fully watched video should grant the reward. A video that is closed early, or one that cannot be played, should lead to the panel's existing aborted or no-video handling.

Today, when BravoFacebookManager.IsLogged is true, the button handler calls Application.LoadLevel("TestPoseEditor"), so no ad is ever requested. The panel already has the outcome handlers it needs: HandleOnVideoWatched, HandleOnVideoAborted and HandleOnNoVideosAvailable. Nothing connects them to an ad result. I want to request the ad through FyberManager.Instance.RewardedVideoRequest, the same call the gifts panel uses. Then I listen on FyberPlugin.FyberCallback.AdFinished and AdNotAvailable. Before adding each listener I remove it first. That way, repeated taps don't stack subscriptions and fire the reward more than once. I'm making the same guard in GameOverGifts.OnClickedWatchVideo.

AdFinished is a shared static event that carries results for every ad format. So my handler returns early unless result.AdFormat is REWARDED_VIDEO, and it stays subscribed in that case. For a rewarded-video result it unsubscribes both handlers. It counts the video as watched only when result.Message equals "CLOSE_FINISHED" and calls HandleOnVideoWatched(0). Any other message goes to HandleOnVideoAborted. The not-available handler also unsubscribes both and calls HandleOnNoVideosAvailable. It ignores the format argument, which is probably fine because only a rewarded video is requested here. Tests should check that a finished video rewards exactly once, that an early close aborts without a reward, that no-fill shows the no-video path, and that pressing the button twice still yields a single callback.